Add job takes only a preview image today, so a job's file and size come from that picture rather than from the print file that gets printed. Add job should ask for the print file and then its preview image, and take the job's size in inches from the print file's header. The print history should record the print file and that size. The tests that add jobs should follow this flow.

The TCP/IP test currently saves a 20 by 10 bitmap as preview.png and hands that one path to Ui.WithDialogs for the single file dialog of AddJob. It then checks that the second history line contains the png path followed by False. Now Add job opens two file dialogs in order: the print file first, then the preview. So WithDialogs has to take several paths and give each file dialog the next one from a queue. It only dequeues when a path is actually typed in. Any other dialog is still closed and uses up no path, so a message box such as the port-taken one still just goes away.

I'm putting a shared helper in Ui that writes a print file whose header gives the size at 720 dots an inch, plus a small png. ScreensTests' own 96 dpi Png helper would size jobs the old way, so it goes too. Its layout test uses the new helper and its file-dialog answer becomes a queue as well. The assertion should pin the end of the history line exactly: the print file path, False, then 10 and 2. That checks the size really comes from the header (10 by 2 inches) and not from the 20 by 10 pixel image.